The product edit window's view model uses cryptic local names that make its property-loading and save logic hard to follow. In GetProperties, the loop works with `p` and `t`. In OnSave, the code uses `mbs`, `filename` and `n`, and `filename` does not hold a file name at all. Anyone reviewing how an edited property is rebased onto the edit server and written back to XML has to decode these names first. The code should read clearly, with names that describe what each value is, and the window must behave exactly as it does today.

In GetProperties, the code walks the dictionary that `i_Value.DbNode.GetProperties(i_Value.DownloadInfo)` returns. For each entry `p` it builds a PropertValueViewModel `t`, copying IsEditable (defaulting to true when null), Source, Type, Value and HelpText, and sets IsModified to false. When DownloadInfo is not null, it fills PropertyLocations and sets SelectedPropertyLocation to the source. It then adds `t` under `p.Key`. In OnSave, `mbs` is a MessageBoxService that asks the user to confirm the count of modified properties. Each modified property's source is then rebased onto the `EditServer` app setting: `filename` is the last backslash-led segment of that path, lowercased; `i` is where that segment appears in the lowercased source; and `n` is the edit server path plus a backslash plus the rest of the source after the segment. The XML at `n` is loaded, the old value is appended to the message, the root's child named after the key is overwritten, and the file is saved back to `n`.

None of this is broken. The problem is readability. `filename` is the worst name, because it is really a folder segment with its leading backslash. That misleads anyone trying to reason about the IndexOf and Substring arithmetic. `n` hides that it is the full path being loaded and saved, and `p`, `t` and `mbs` just force the reader to look back at their declarations.

I will rename them to `property`, `propertyValue`, `messageBox`, `editFolder` and `path`. These say what each value holds. I considered extracting the rebasing into a helper method, but that changes structure in a pass meant to be purely cosmetic and would make review harder. Renaming alone keeps the logic identical line for line. I will leave `i` as it is, since an index over a short span is conventional and clear enough. `path` does not clash with anything else in the method as far as I can tell, but I will confirm there is no `using` alias or member named `path` that it could shadow.

Every use of each renamed local has to change together: the initializer, the location assignment and the Properties.Add call for the loop variables, and the Substring, IndexOf, Load and Save calls for the path pieces. The edge cases stay exactly as they are. If IndexOf returns -1, the Substring arithmetic is unchanged. The file is still saved once per property, and the message still records the old value before the overwrite. I am deliberately not touching any of that here. The same naming cleanup is being applied elsewhere in the project, but this file stands on its own.

Because behaviour must not change, a test should pin that down. With a package that has download info, GetProperties should yield one entry per source property, with IsModified false and SelectedPropertyLocation equal to Source. Without download info, it should yield no locations. For saving, given a temporary edit server folder and a source path containing that folder's last segment in a different letter case, confirming the save should rewrite the right XML element in the rebased file and leave the others untouched. Beyond that, a clean compile is the main check for a rename like this.